The PS4 YYC build path for the .elf file is built with a hard-coded backslash joining the build directory to the Scripts/…/PS4solution part. Builds on non-Windows hosts therefore get a broken path. The path should resolve correctly on both Windows and Unix-like hosts. The path returned after compiling must still match the one Run uses for reruns.

Right now two places build the PS4 ELF location the same way. One is the path returned near the end of the build step. The other is the `PS4runner` assignment inside the `Program.Runtime == "YYC"` branch. Each takes a base directory, appends a literal `@"\"`, and then appends `Path.Combine("Scripts", MachineTypeName(), "PS4solution", <valid project name>.elf)`. `Path.Combine` uses the host's separator, but the literal backslash does not. On a non-Windows host the result is one filename with a stray backslash in it, not a directory boundary.

The comment says the returned path must match what Run builds for YYC reruns, so I have to change both places together. If I fix only one, the two paths will differ. I'm switching the literal to a forward slash. Windows accepts forward slashes in paths, and Unix needs them. Folding the base into `Path.Combine` would be tidier, but keeping the same concatenation shape keeps the two sites obviously identical. A test should check that both paths come out equal and contain no backslash on a Unix host.